Opening an honour war battle replay from the player record view can attach the wrong team data to a player. Each player's lineup is copied from the shared model's battle-record player, which may still hold a different player. Both sides' team info should reflect the correct player when the replay loads.

Right now OnRecordClick fetches each player's lineup through HonourWarNet.OnGetLogHeros, passing the uid, and in the callback copies HonourWarModel.inst.BattleRecordOnePlayer.teamInfo into mData.player1 and then mData.player2. It never points BattleRecordOnePlayer at the player being fetched. Whatever object it last held, from an earlier view or from player 1 during the player 2 fetch, is what the net layer probably fills. The teamInfo read back then comes from that stale object and can get mixed up between players. I want to confirm in OnGetLogHeros that it writes into the model's current BattleRecordOnePlayer.

The fix is small. I set BattleRecordOnePlayer to mData.player1 at the top of the click handler and to mData.player2 just before the second request. That way each fetch fills the right player object. I set it before the version check, so even a refused replay leaves the model pointing at player1. That is harmless. A test should open two different records in turn and check that each player's teamInfo matches its own uid.